Several forms wire Ctrl+letter shortcuts, such as Ctrl+N for new, Ctrl+E for edit and Ctrl+Q for the query window. Each one reads the key's raw integer value. The checks and their comments should name the key code itself, and do so the same way in every form. The shortcuts must keep firing exactly as they do now.

In PrdInfoShortcut the handler requires e.Modifiers to equal Keys.Control. It then turns e.KeyValue into a char and compares it with 'N' to call NewProductInfo, or with 'E' to call EditProductInfo. The comment explains that a letter key's value is its upper-case code, so Caps Lock does not matter. The same pattern repeats in many KeyUp handlers across the Entry and Admin forms. I want every check to read e.KeyCode, which names the key directly rather than its integer form, and I want the comments to say KeyCode to match.

A tidier route would be to compare e.KeyCode with Keys.N. I am keeping the Convert.ToChar shape instead, so each handler changes by a single token and stays easy to review across all the files. Convert.ToChar now receives a Keys value rather than an int, and I still need to check that this conversion works. A test should press Ctrl+N and Ctrl+E with Caps Lock on and off and confirm the same actions fire.